When a plot's page is copied to the clipboard (Copy to Clipboard with items shown), nothing reaches the clipboard. The page's picture is lost, and so is the plotted data's XML even when the original data is asked for. Users expect the picture, and the XML when requested, to be pasteable.

In IQualPlotControlBase.CopyPageToClipboard I call CoreUtilities.ConvertFXDatatoXMLString(flag, dataItems) and throw away the string it returns. Then I create a new DataObject and hand it to m_spectrumPlotControl.CopyPageToClipboard, which probably draws the page's picture into it. Nothing ever places that object on the clipboard, so the picture is lost with it. The XML is lost too, because its return value is ignored. The old comment presents the fresh DataObject as a way to start from an empty clipboard payload, but it is simply never published.

I'll keep the returned XML and, when it isn't empty, set it on the data object under CoreUtilities.ClipboardFormatSpectraXml. The plot control then adds the picture, and Clipboard.SetDataObject(dataObject, true) publishes both formats in one place. The true flag keeps the data after the app exits. Making two separate clipboard calls would let the second overwrite the first, which is why I put everything in one object. The XML is empty when no data is asked for, probably for ClipboardDataFlag.None. A test should check both None and OriginalData: the image is always there, and the XML format is there only for OriginalData, with earlier clipboard text replaced.